Formatting localized strings in the driving-directions screens is noisy. Every time we fill a template such as Str.t[410], Str.t[411], Str.t[1029] or Str.t[208] with two values, we have to wrap them in a throwaway object array. Elsewhere, a template that takes no values has to be called with an explicit null. This makes the call sites harder to read and easier to get wrong. We want these call sites to pass their values to Util.buildString directly, with the output text unchanged.

In this file, every caller of Util.buildString passes a hand-built object array. The from/to loading text for both routing states builds one from start.ToString() and end.ToString(). The duration formatter builds one from the hour and minute Integer strings, and the road-segment text builds one from roadSegmentDistance and distUnits. All four pass exactly two values. Util is gaining a two-value buildString that forwards to the existing array form, plus a single-argument form that forwards with null. Because both just delegate, each call here can drop the array and pass the two values directly, and the result is the same string.

I'm not changing buildString to take a params array. That would also remove the clutter, and existing calls that pass null or an object[] would still resolve to the array form, but I don't want to review every caller to confirm that. Fixed-arity overloads leave the array path untouched. Callers with one argument, or with arrays built elsewhere (the subscribe message still passes an args array), keep working as they are.

One edge case matters. distUnits may be null, and the comment on the Str.t[208] call says a trailing space appears only when units are present. Passing null as the second of two parameters still builds a two-element array with a null second entry, so that behavior holds. A test should check that each converted call produces exactly the same text as the array form, including when distUnits is null. It should also check that the no-data overload matches an explicit null.